The cache-setting method on the device classes, SetMMSDataToCaсhe, has a non-ASCII letter in its name that looks like a plain "c". Searches and new callers typing the ordinary spelling fail to find or match it. It should be spelled with plain ASCII everywhere.

Both device overrides in this file declare SetMMSDataToCaсhe. The "с" in "Cache" is a lookalike character, not the ASCII letter. The bodies just store the string in m_RIPEMMSData.MMSData and set isMMSDataReady to 1, and that stays as it is. The method works only because the abstract declaration, both overrides and the caller all carry the same odd character. Anyone typing "SetMMSDataToCache" by hand gets a compile error or a missed search hit. I rename the method and keep behaviour untouched. Adding an ASCII alias next to the old name would only keep the confusing name alive.

Because these are overrides, the abstract member in the base device class and the caller that uses the cache path when onlyToCache is set or the device is disconnected have to change together. Otherwise the overrides no longer match and the build fails. I also fix the RIPEHelperGerFWVersion typo and rename the vague "number" locals to "result". I still need a project-wide search for the old spelling, including any reflection or string-based lookups. The compile itself is the main check, plus a test that caching sets isMMSDataReady and stores the data.